The number of pawn slots, four, is written as a bare literal in several places: the default-user setup, the equip UI loop and the lobby slot loop. If the design changes, these can drift apart. A single shared value should define the pawn count. The cleanup should also drop dead locals and unused assignments, and give unclear parameter names meaningful ones.

In the user-info setup, the starter pawns come from `Tables.CharData.Bases.FindAll(x => x.Show).GetRange(0, 4)`. Other screens repeat the same 4 on their own: the equip-card setup uses `nCharacterCount = 4`, and the lobby loop uses `count = 4`. Each copy of the number is a separate assumption. I want all three to read one shared constant, `Constants.MAX_PAWN_COUNT`, so the starter roster and the slot loops always agree. One edge case: `GetRange` throws if fewer visible characters exist than the constant asks for. That is true today with 4 as well, so the behaviour does not change, but a test should check that the starter list holds exactly MAX_PAWN_COUNT pawns, each with level 1 and 5 pieces.

While I'm here, I'm renaming the `piece` parameter of `Upgradable` to `pieceID`. It is passed to `GetMaterialCount`, so it is an item ID and not a count, and the old name sat confusingly next to `pieces`. The other files also carry dead initializers, a temp string, an unused `Vector3` and a trailing `slot++`. I'm removing them with no change in behaviour.